The XXE rule's check for external entity declarations misses some valid forms. It does not catch parameter entities (`<!ENTITY % name SYSTEM ...>`), and it does not catch entity names that contain dots or hyphens. Payloads written that way are not reported. Both forms should be recognized.

Today `ExternalEntityPattern` expects `<!ENTITY`, whitespace, a name drawn from `[a-zA-Z0-f]`, whitespace, then `SYSTEM` or `PUBLIC`. A parameter entity puts `%` and whitespace before the name. `%` is in neither range, so the name part fails and the declaration goes unmatched. XML names may also contain `.` and `-`, and the class has neither, so `<!ENTITY my-ent SYSTEM ...>` is missed too. The `0-f` range is unclear but already covers digits, underscore and colon, so I keep it and append `.-`. I also allow an optional `%\s+` before the name rather than writing a second pattern, which keeps one match path and the same groups.

The Rasp plugin's `EXTERNAL_ENTITY_PATTERN` carries the identical expression and should get the same edit so both stay in step. Tests should cover:
- a parameter entity with SYSTEM and one with PUBLIC;
- hyphenated and dotted names;
- a plain general entity, which should still match;
- an internal entity with only a literal value, which should still not match.

`%name` with no space is not well-formed XML, and the pattern leaves it unmatched.